The main form's startup code has accumulated clutter that makes it harder to read and easy to get subtly wrong. The font loading passes a length read from a separate resource lookup instead of the buffer it actually copied. One SMTP host is assigned and then immediately overwritten. Language checks compare a cast to a bare 0 instead of the named Italian language. There are redundant string conversions, needless temporaries and an odd trim dance. I want this tidied so every behaviour stays exactly the same: fonts, language switching, mail host, recipient text and error messages.

Right now the form load copies each embedded font into unmanaged memory from a local byte array, fontData or fontDataTW, but the AddMemoryFont and AddFontMemResourceEx calls take their length from Properties.Resources.OCRAEXT.Length and Properties.Resources.Tw_Cen_MT.Length. Those are separate reads of the resource properties. The length that matters is the one I allocated and copied, so the calls should use the array they describe. If the local array ever came from somewhere other than that exact resource, the two lengths could disagree and the font APIs would be handed a wrong size for the block. Each resource property access also probably builds a fresh array, so using the local length avoids that extra work.

The language checks cast Global.Lingua to int and compare with 0, both in the two Italiano/Inglese switches in the load and in WebPageSubscription. Other parts of the project already write Global.Lingua == Global.enLingua.Italiano, so I'll use that form here too. The one thing I have to confirm is that Italiano really is the enum member whose value is 0. Otherwise this silently swaps the languages. I'll check the enLingua declaration before touching anything.

The rest is dead or roundabout code. EmailWeldetroSMTP is set to one host and then immediately to "smtp.office365.com". Only the second assignment ever takes effect, so the first goes. The recipient box refresh appends a space to txtEmailTo.Text and then trims it. That gives exactly what trimming the text directly gives, because Trim strips the trailing space anyway, and a TextBox's Text is not null. The assignment itself stays, because the comment says the reassignment is what refreshes the focused box on first run. The rest: Ex.Message.ToString() becomes Ex.Message, srestart is declared and initialised in one statement, and the vers local in WebPageSubscription is folded into the URL concatenation. None of these change any value.

I'm choosing a conservative cleanup rather than restructuring. The code invites a bigger rewrite, such as pulling the two near-identical font-loading blocks into one helper. That would touch allocation and lifetime of fontPtr and fontPtrTW, which have to outlive the PrivateFontCollection, so I'd rather not move them in the same pass. Likewise I leave the encrypted resource handling and the URL building exactly as they are apart from inlining the version string.

The same sweep applies in the sibling files. Catch blocks that bind an exception only to stash its message in an unused local become bare catch blocks. Further cleanups there: .Text.ToString() becomes .Text, other (int)Global.Lingua == 0 checks become the enum comparison, the label-centring arithmetic collapses to (this.Width - lblInfoProva.Width) / 2, and minutes and hours in the time range are reused from the already parsed iMin and iOre instead of parsing twice. iOre is assumed to be parsed from oreTimesPeriod like iMin; I'll confirm that. The unused RichTextBox temporary goes, and so do Point temporaries that only feed a single assignment. Before dropping each exception variable I'll make sure nothing else in that block reads it.

For checking, this must be behaviour-neutral. A test or manual run should pin down the following. With the language set to Italian the Italian texts appear, and with English the English ones do, on first load, after saved settings reload, and in the subscription URL choice. Both private font families load and the OCR controls render in it. EmailWeldetroSMTP ends up as the office365 host. A recipient address with surrounding spaces comes out trimmed, and one without is unchanged. The time period still yields the same CountMinuti and CountOre for input like "01:30" or "01.30".